The inrush folder view has three problems. Opening it from a host that hasn't attached the main-form update handler throws instead of loading. Event durations drop leading zeros in the fraction, so 5 seconds and 5 milliseconds reads as "5.5s" instead of "5.005s". And using Adaptive while a capture is on screen replaces it with the event trend instead of resetting the capture's zoom. The view should open standalone, show durations correctly, and keep the shown capture on Adaptive.

Right now the end of the code that runs as the form loads calls updateMain() directly. When nothing has subscribed, for example when the form is opened from a test host or the new views menu, that throws a NullReferenceException. Invoking it through the null-conditional operator keeps the notification for real subscribers and makes it optional otherwise. The transient form has the same direct call and needs the same change.

The duration column builds its text by concatenating duration.Milliseconds as a plain integer after the decimal point. Any value under 100 ms therefore loses its leading zeros and shifts the meaning of the fraction. Formatting with "000" in all four branches (days, hours, minutes, seconds) fixes it, and 0 ms becomes ".000", which the comments already describe as the intended format. I'll apply the same format to the matching branches in the transient form so both views agree.

Adaptive is documented as redrawing the part 1 trend through EventChoose, and it does that regardless of which tab is visible. So a user looking at superTabItem_EventWave loses the capture. I'll check superTabControl2.SelectedTab first and, when the wave tab is selected, call EventWaveChoose(nIndexEventWave). That redraws the same capture and resets zoom and pan. Switching the tab back to the trend would also be consistent, but it would undo the user's choice of view. Tests should open the form with no subscriber attached and assert a short duration renders with three-digit milliseconds. They should also show that Adaptive on the wave tab still plots the selected capture, not the trend.